In test mode, a test file sets up its scenario database, but the update run that follows does not install the scripts from the folder named after that test file. A test scenario should be able to ship its own versioned scripts, and the run should apply exactly those.

The model builds the updater properties from IsCreateNewDatabaseMode, IsContinueOnError and scriptDirectory. The updater's _CreateScriptEnumerator always creates a ScriptRepository that reads the directory, or its default location when the directory is blank. The test-mode model already has a private GetScriptEnumerator. It zips the scenario folder into memory, but nothing reaches it when the updater is built. The cleanest fix is a ScriptEnumerator property on the updater properties and their interface, which _CreateScriptEnumerator returns when it is non-null. I won't fake a directory path for the in-memory zip. In the base model I add a protected virtual GetScriptEnumerator that returns null, so normal runs behave as before. The test model's method becomes an override, and the properties builder fills ScriptEnumerator from it.

The test should load a scenario file that has a sibling script folder and run GetDatabaseUpdater to completion. It should check that progress reaches 100 and that the journal shows each versioned script installed in order.